When the motorway road renews itself, the copy stops animating and keeps showing one texture. The road surface should go on cycling through all six motorway textures after a renewal, the way the first road does, so the scene doesn't look frozen.

Right now the scene builds one "Road" object that carries everything: the Renderer, the collider, roadMove, roadDestroy and motorwayAnimate. roadDestroy renews the road by copying it. The copy is made mid-cycle, so its motorwayAnimate inherits a cleared finishedWaiting. No coroutine is running on the copy to set that flag again, so the animation stalls. I could patch motorwayAnimate to reset its state when it is cloned. Simpler is to move the surface onto its own "RoadSurface" object, with its own Renderer and motorwayAnimate, which is never copied. The road then keeps only its collider and the movement and renewal scripts. One thing still needs checking: that nothing else looks for a Renderer on the road itself.

The existing test reads textures from "show Road(Clone)", so it should now read RoadSurface. It should also pin the fix down. After the original road is gone, it should sample the surface texture repeatedly, 50 times at 0.02 intervals, and assert that exactly Motorway1 through Motorway6 all appear.